The takeoff reports code does not build with the compiler and language version the project targets. Several calls that compute volumes for topsoil removal, topsoil replacement, base volumes and over-excavation strata pass a named argument in the middle of the list and then more positional arguments after it. Older C# versions reject that with a compile error about named arguments having to come after all fixed arguments. The project should build cleanly on its configured toolchain without needing a newer language version. The volume results must stay exactly as they are.

At present each volume computation calls one of two helpers, aa for a selection and ac for a region builder. The calls pass the surfaces, a vertical adjustment, a dt value such as dt.TopsoilRemoval, dt.TopsoilReplacement, dt.Base or dt.OverExcavate, then the flag written as changedVerticalAdjustment: false, and then two more positional arguments: the volume surface and a ref result surface. A named argument followed by positional ones is only allowed from C# 7.2 on, and only when the named argument sits in its declared position. Under an older language version the compiler rejects each of these calls, so the build fails on them.

There are two fixes I can see. I could raise the language version in the project settings, but that changes the toolchain requirement for everyone who builds it, and the other files in this change probably hit the same restriction. That makes it a project-wide decision and not one I want to make for one syntax issue. The smaller fix is to pass false positionally at the same spot. The argument is already in its declared slot, or the newer compiler would have refused it too, so dropping the name changes nothing about which parameter gets the value. The other choice, moving all trailing arguments to named form, is noisier and depends on parameter names I would need to confirm in the helper signatures.

I am changing six call sites. Two are the topsoil removal and replacement volumes. The rest are the base volume and the over-excavation strata loop in both the selection-based path using aa and the region-builder path using ac. I keep the literal false and leave the ref arguments su, sv, resultSurface and computeVolume, and every other argument, untouched. The surrounding logic that reads results.volumesCut[0] and results.areaCut is unchanged.

The risk I need to check is overload resolution. If aa or ac has an overload that a positional bool could now match differently than the named form did, the call could bind to another method. I want to look at the helper declarations to confirm there is exactly one candidate for each arity. The name changedVerticalAdjustment also carries meaning that a bare false loses. The cost is readability only, and I could recover it with a short comment if reviewers want it. The same named-argument pattern probably appears in other files. The other changes probably address those, but I should search the solution for any remaining non-trailing named arguments so the build actually succeeds.

Testing comes down to the build plus a regression check. The project should compile under its configured language version with no CS1738-style errors. A volume test that runs a topsoil and base takeoff on a known pair of surfaces should give the same cut volumes, cut areas and strata volumes as before. That confirms false still reaches the same parameter and the same overload.